The interop layer names the 32-byte native string type `EntityHandle`. It uses "Cl" and "Cx" abbreviations in helper names for string and coordinate vectors. That is misleading.

These values are drawing-variable names and values, entity names and screen names. They are standard strings, not entity handles. Anyone reading `muestra_entidad`, `entidad_visible` or the drawing-variable entry points is pushed toward the wrong idea of what is passed.

The type and its helpers should carry names that say what they hold: strings and coordinates. The layout, sizes and runtime behaviour must not change.

The pointer type these helpers traffic in is laid out as a standard string. `TidyString` reads a capacity at offset 24 and frees the buffer when it is 16 or more. It resets the capacity to 15 and writes a terminating zero at the start. `AssignString` copies a length from offset 16. The vector helpers index elements at a 32-byte stride, which matches the size of such a string. Despite this, the type is declared and used as `std.EntityHandle`. The helpers around it are `GetClAt`, `AssignClValue`, `AllocateClBuffer`, `DestroyClRange` and so on. Coordinate helpers use a "Cx" tag, as in `ForwardCx`, `GetCxAt` and `DeallocateCxBuffer`, even though their parameter type is already `Coordinates`.

The cause is plain naming. The struct name and the abbreviations do not describe the data. The code is correct at runtime, but a reader of `entidad_visible(dibujo, variable)` would expect a handle, when it is really a variable name.

I rename the struct to `std.basic_string` throughout, so it reads like the native type it mirrors. Every "Cl" helper becomes "String", and every "Cx" helper becomes "Coordinates". The holder and allocator-storage types `ClHolder` and `ClStorageAlt` become `StringHolder` and `StringStorageAlt`. I considered a lighter option: keep `EntityHandle` and only add comments. I reject it, because the wrong name would still show up in every signature, including the native extern declarations. I keep the short letter tags such as `hq`, `gj`, `hr`, `ka` and `gi` in names like `CastHqToGj` and `CastGiToHr`. Their meaning is unclear, and guessing at new names would add noise rather than clarity.

The mechanical rename produces two name collisions that I must avoid:
- `GetClMaxSize` takes the vector record `NativeRecordTwo` and returns the element-count limit. `GetClMaxSizeCl` takes the string itself and returns its own, different limit. If both simply became "GetStringMaxSize" they would clash or be confused. So the vector one becomes `GetStringVectorMaxSize`, and the per-string one takes the plain `GetStringMaxSize`.
- The allocator variants keep their distinguishing suffixes: `GetStringMaxSizeNil`, `GetStringMaxSizeKa` and `GetStringMaxSizeKaStorage`.

None of the constants, strides (32 for strings, 24 for coordinates) or bodies change. The rename has to be type-only.

The rename reaches beyond this file:
- The native extern declarations need the new parameter and return types. These include `SetDrawingVariableFromRef`, `SetDrawingVariableDouble`, `HasDrawingVariable`, `RemoveDrawingVariable`, `GetDrawingVariable` and `SetDrawingScreenName`. Changing the managed pointer type does not alter what crosses the boundary, since it is still a raw pointer.
- The string helpers `TidyString`, `AssignString`, `ConstructStrings` and `DestroyStrings` change the same way.
- The struct definition itself, and every other caller of the old helper names, also needs updating. I still need to search the rest of the project for remaining references to `EntityHandle`, `ClHolder`, `ClStorageAlt` and the "Cl"/"Cx" names, so nothing is left referring to a type that no longer exists.

For verification, the first check is that the project builds with no stale names. Behaviour should then be pinned with a round trip through the drawing-variable functions. It should cover a short value under 16 characters, which stays in the inline buffer, and a longer one, which takes the heap path in `TidyString` and `AssignString`. Building, assigning and destroying a vector of several strings should also be checked, because it exercises the 32-byte stride in `GetStringAt` and the allocate/deallocate pair. All of these should behave exactly as before.